Three things in the built kitchen don't play like the real game. The customer's coins show a money bag under the coin pile, and it stays visible after a pirate takes the pile. Coins from the last customer are not counted in time for the end-of-level check. Item locks vanish instead of staying visible until their level makes the item available. The new level-flow tests need these to behave as a player sees them.

For each customer, the scene builder makes the coins object as an image drawing "CoinsBag", and puts the pile image "CoinsPile" under it. When a pirate takes the pile, the bag is still drawn. So I'll make the coins holder a plain object with nothing drawn, and the pile becomes the only visible part. CoinsAnimation waits 2 s. The existing comment says that covers the customer leaving (timeToLeave + 0.1 s). But it also lines up exactly with GameManager's end-of-level check 2 s after the tap, so the last coins may not be counted yet. Dropping the wait to 1.9 s still covers the leave time and counts the coins before the check. I'll write that reason into the comment.

Each lock button is also switched off with SetActive(false) when it is built. Then the lock isn't there to tap, and the "nothing happens before its level" behaviour can't show. I'll leave the lock active and let the unlock logic decide whether a tap does anything. Tests should check these points. On level 1, tapping Pan2Lock opens no UnlockPanel and Pan2 stays hidden. On level 6, the unlock panel shows the price and paying removes the lock. Coins1 stays visible after serving. The coins should also still be counted when the level ends.